Serializing or deserializing a record whose text contains characters outside the Basic Multilingual Plane, such as emoji, or an unpaired surrogate, fails. Any string should survive a write/read round trip exactly. The byte layout must stay the same so records already stored still load.

Right now I write each char of RecordAsString with bw.Write(ch), relying on the BinaryWriter's Encoding.Unicode to emit two bytes per char. I read them back with br.ReadChar(). Both calls go through the encoder and decoder one char at a time. A high or low surrogate on its own is not a valid character, so a surrogate pair split across two calls probably throws or gets replaced by fallback. That breaks round-tripping for any text outside the BMP, and the two-bytes-per-char assumption behind ByteSizeNeeded stops holding.

Encoding the whole string at once would handle valid pairs, but a lone surrogate would still go through the fallback and be replaced. So I write each char as its UInt16 code unit and read it back the same way, casting to and from char. BinaryWriter writes UInt16 little-endian, which matches the UTF-16LE bytes Encoding.Unicode produced for ordinary chars, so existing data stays readable. I still need to check whether other header writes depend on the writer's encoding, and I'll update the comment to match.

Tests should round-trip strings containing emoji and a lone surrogate, and check that the output length is still two bytes per char. They should also confirm that bytes produced the old way decode to the same string.